The cornered-on-the-touch-line test only checks that the player's Acorralado() predicate returns the expected value. It never checks what the computer player does when cornered. The wanted test shows that a cornered player near a rival clears the ball high and forward, and does not clear it in the other cases.

Today the theory places JugA2 at z, optionally puts a rival at 0.9·z, and asserts Acorralado() directly. It also calls Motor.Paso() before any of the positioning, so that step does nothing for the scenario under test. The test pins a helper, not the play the user sees. A refactor could keep the predicate correct while the clearance itself stops happening.

I'll rename the theory to say it clears. The ball goes at (3, 0.5, z), near JugA2 on the same line, and the single engine step moves to after the setup. The assertion becomes that the ball's velocity has y > 1 and x > 0, a high clearance toward positive x. The existing rows stay as they are: z = 19 with JugA1, z = −19 with JugB1, center z = 0, and z = 19 with no rival. The test checks a high clearance whichever team the rival is on. I still need to confirm that one step is enough for the kick to register. I also need to confirm that the non-cornered cases don't happen to produce an upward, forward ball anyway.